The function generation helper for the Tiger configuration wizard still imports utilities from a top-level ConPackUtilities.Utils namespace. Those utilities now live under the Tiger ConPackUtilities project, so the helper should use them from there and the wizard should build against the current utilities.

FunctionGenerationHelp imports the old top-level ConPackUtilities.Utils namespace. That namespace probably no longer resolves now that the utilities sit under DRAVEVIO.PCM.ObjectTypes.FI.Tiger.ConPackUtilities.Utils. A plain using of the new namespace is the obvious fix, but there is also a ConPackUtilities class in the enclosing DRAVEVIO.PCM.ObjectTypes.FI.Tiger.ConPackUtilities namespace, and its names could clash with names in this file. Instead I'll add an alias, Utils, that points at the full namespace and place it inside the namespace block. I expect that to keep references like Utils.Something binding to the intended code rather than to whatever a partial name happens to resolve to in the enclosing namespaces. I still need to check that assumption against C#'s lookup order.

The wizard implementation needs the same alias, and other files that still import the old namespace will need the same kind of fix. There is little to test beyond the build. Each Utils reference in this helper should resolve to the same helper it meant before, and generation should run as it did.